The sales report page has no single routine that loads the report for the current period. Whether the user picks a day, switches to the month view, or sets a range in the dates dialog, the page should fill the grid for that period. It should also show the record count with the loader's caption and the date interval text, just as the other report pages now do. Bare `Data.` references in the file should also keep compiling without ambiguity, so the page builds cleanly alongside those other pages.

The sibling report pages (purchase, the second sales page, inventory debits, the generic report page) each gain a private `loadPage` that follows one pattern. It exits while the `lf` flag is 0 and asks `settings.DateInterval` for `fromDate`/`tillDate` from `wfdateTimeDayPicker` and `chkMonthInterval`. It then runs the loader and sets `txtCaptionText` and `txtInterval`. This sales page has the fields and loaders (`getData`, `AccountID2Cache`, `DateCaption`) but no such entry point. Its event handlers probably expect to call `loadPage` the way the purchase page does after `setPage()`, so I'll check those call sites.

This page has a single report path, so unlike the purchase and second sales pages I don't need a filter switch or a default `cmbMainFilter` index. The body only needs the `lf` guard, the interval computation and a call to `getData(AccountID2Cache, fromDate, tillDate)`. `getData` returns a string that I append after `pelrirex.Strings1.RecordsFound(dgv1.Rows.Count)`. The count must be read after `getData` returns, because that's when `dgv1` holds the new rows. `txtInterval` gets `pelrirex.Strings1.DateInterval(DateCaption(fromDate, tillDate))`. I qualify `Strings1` with `pelrirex` here rather than leaving it bare like the other pages. Inside this class the bare name probably doesn't resolve to that resource type, which I should confirm. I could fold the interval logic into each handler instead, but one method keeps the day, month and dialog paths identical and matches the other pages.

The file also refers to `Data.DataTable` and `Data.MappingType.Hidden` in a few places: the type-totals setup for ship method and order type, both grid loaders, and the cloned totals tables. These lean on `System` being imported so that `Data` resolves to `System.Data`. That is fragile. If anything named `Data` is reachable in this scope, those references break or bind to the wrong thing, which is probably what is happening alongside the other edits. Spelling out `System.Data` in every spot removes the ambiguity without changing behaviour. I prefer that to adding an import alias, because it keeps the fix local to the lines concerned.

On edge cases, the `lf = 0` guard matters. During initialisation, setting the picker or checkbox can fire handlers before the page is ready, and an early query would run with half-set dates. If `getData` fails inside its own error handling and returns an empty caption, the caption becomes just the record count. That is acceptable. When the month checkbox is ticked, `settings.DateInterval` decides the span, so I don't compute it here.

A test should check several things. Loading with `lf` at 0 does nothing. Loading a day and then a month calls `getData` with the interval that `settings.DateInterval` produces. The caption begins with the record count for the rows now in `dgv1`. The hidden column mappings for `ShipMethodID`, `ShipMethod`, `OrderTypeID` and `OrderType` still hold after a reload.